The console script that loads the main scene and shows and hides the modal depends on a `Modal` component to find the modal object before it prints the child count and the animator's `Visible` flag. It should find the modal through its animator instead, so the script keeps working and still prints both values.

Right now the script calls `Find<Modal>()` and keeps its transform. `PrintModal` then reads `childCount` from that transform and calls `GetComponent<Animator>()` on it to read the `Visible` bool. The script relies on the `Modal` type only as a handle on that object, and the `Animator` it fetches is what actually carries the state. That dependency is probably why the lookup needs to change. Holding the `Animator` directly cuts out the extra `GetComponent` call, and `modal.transform` still gives the child count.

`Find<Animator>()` returns whichever animator `FindObjectOfType` hands back first. That is fine only if the modal's animator is the one returned once the main scene is active. I still need to check the main scene for other animators. The printed output should still report the child count after `Show` and after `Hide`, together with the `Visible` flag. The engine tests expect one child when shown and none when hidden, with `Visible` true after `Show`.